Setting the paragraph line spacing rule in this rich text control goes through a runtime conversion call, `Convert.ToByte(4)`, just to produce the byte value 4. It is needless noise in two places and obscures a plain constant. The assignments should read as simple literal values, with behavior unchanged.

Both line-spacing helpers fill a paragraph format struct, set `LineSpacing`, and assign `LineSpacingRule` with `Convert.ToByte(4)` before sending `EM_SETPARAFORMAT`. The comment explains that rule 4 means an exact line-spacing value in twips. The conversion adds nothing. If `LineSpacingRule` is declared as a byte, C# implicitly converts the constant literal 4 because it fits in range, and it does so at compile time. So I can assign 4 directly and the stored value stays the same.

The one thing to confirm is the field's declared type in `NativeMethods`. It is probably a byte, given how it is used. If it were some other integral type, a literal would still compile. I am leaving the mask, `LineSpacing`, and the message calls untouched. The struct layout does not change, so the interop behavior stays the same. No new test is needed beyond confirming the build succeeds and that spacing still renders as before.